In the HR method that looks up a notification group's name by `notification_group_id`, the scalar query result is held in a variable called `value`. That name says nothing about what it holds. It should be named for what it is, a notification name, so the lookup reads clearly to the next maintainer.

The method builds a command from `sqlCmd`, binds `notification_group_id` as a parameter, and calls `ExecuteScalar`. It returns the result's string form, or an empty string when the result is null (no row) or `DBNull` (null column). The local holding that result is called `value`, which is generic enough to hide what is being fetched. Renaming it to `notificationName` states its meaning where it is checked and returned.

This is a pure rename inside one method. The parameter binding, the null and `DBNull.Value` checks, and the `string.Empty` fallback all stay as they are, so behaviour does not change. The odd identifiers used for the parameter name and `DbType` are unclear, and I leave them alone. The local is used only within this method, so no other code needs updating. Existing tests should still pass: a found name comes back as its string, and a missing row or null column gives an empty string.